The IPN state machine has a misspelled state, "ProcessIpnResponce", and its handler method carries the same misspelling. In sendCEP the event-parameter dictionary has the vague name "add". These names make the code harder to read and search, and the misspelling is easy to copy into new code. The wanted outcome is correct, descriptive names throughout, with no change in behaviour. This is part of a wider cleanup of readability in the IPN code.

Right now, once a response comes back and the forced/non-forced branch decides to process it, the code sets State to States.ProcessIpnResponce and calls processIpnResponce(response, forced). That method then reads resp["ipns"] and turns it into an object array. Both names misspell "Response". The enum member and the assignment, and the private static method and its call, have to be renamed in pairs to ProcessIpnResponse and processIpnResponse, or the code won't compile. The enum member keeps its position after SendIpnRequest, so its underlying value stays the same. That matters if anything compares or stores states numerically, which it still needs a look. The other cleanup in this area, which drops the (int) casts in favour of comparing enum values directly, works on a different States enum (with Shown and ActionButton), so it does not rely on this ordering.

In sendCEP, "add" reads like a verb. The local is really the parameter dictionary handed to CEP.log, so I'm renaming it to "parameters". Its contents are unchanged: it holds the name/value pairs taken from prmsAndVals two at a time, plus IpnIdPrmName, IpnTypePrmName and IpnABPrmName. I'm renaming rather than restructuring because the goal is clarity, not new behaviour. I should search the project for any other reference to the misspelled member, since the enum might also be used for logging or persisted by name. A test only needs to confirm that the state sequence is unchanged and that the CEP payload carries the same keys.